The customer master test only types the billing customer code into s_cd, so the F1 lookup path through the kenmst search form is never exercised. We want the test to pick the billing customer through that search, so we know the lookup returns the chosen code. It should work on Mono as well.

The current Crud callback types "K1" into both h_cd and s_cd and relies on the Yes-answered lookups to fill 本店社名 and 請求表示番号. I keep typing for the head office. For the billing customer I set a Ui.OnForm handler for "kenmst". It types "一番" into ken_name, clicks lab_bt_ken to search, presses Enter on the hyou grid and returns true. Then I activate f and press F1 on s_cd. The activation is probably needed so the key reaches the right form after typing into h_cd. The existing asserts already pin down the result: 本店社名 is 一番 and 請求表示番号 is K1 for K2.

The search grid hyou needs AllowUserToAddRows set to false. The comment there says Mono does not keep values put into the new row. A grid that is already ReadOnly has no use for that extra row anyway. With it gone, Enter lands on a real result row.

One thing to check: the search for "一番" must find only K1. Otherwise Enter could pick the wrong customer.